The roster and user card screens store their state in fields with unreadable names such as nsgKLAOTlO, MGQK3FcuBW, JZjKK2pYZT, g8bKM8Q7gP, QEWKPSHr1r, ELdKsTBUWw, ek8KAQTfoC, hWiKIuFhib and a6SKls4Hem. The comments have to explain each one, and it is easy to mix them up when changing month navigation, shift counts, key handling or card editing. Give these fields descriptive names that match the naming style already used in the code, and update the comments to match. Runtime behaviour must not change at all.

Right now much of the shared state on these screens lives in fields with unclear names. nsgKLAOTlO is a flag. The context-menu edit sets it to false and the double-click edit sets it to true. MGQK3FcuBW gates tableView_MouseDown and tableView_LoadingRow, so it acts as an edit-state switch. JZjKK2pYZT holds the string form of the last key pressed: tableView_KeyDown sets it and tableView_KeyUp clears it to an empty string. g8bKM8Q7gP is the month number. The next and previous month handlers pass it plus or minus one to FillMasterRosterCalendar, and the combo index is derived from it by subtracting one. QEWKPSHr1r is the list of RosterCalendar entries already edited, and ELdKsTBUWw is the single day currently being edited. ek8KAQTfoC is the shift count read from the roster, and it decides how many schedule combos are shown, read and joined. In another part of the class, hWiKIuFhib is a DataTable that collects the UIDs of removed cards, and a6SKls4Hem is the row built for it.

None of this is a functional defect. The problem is that nobody can read the code without the comments acting as a key. Several comments exist mainly to say what an opaque name means. One example says "JZjKK2pYZT holds the last key pressed". The fix is to rename each field after its role. I will use prefixes that match names already around it, such as iDayNumber, dtStartDate and sDetails. That gives isDoubleClickEdit, isEditState, pressedKey, iCurrentMonth, lstEditedDays, objEditedDay, iShiftCount, dtRemovedCards and drRemovedCard.

I considered leaving the fields alone and adding comments, or wrapping them in well-named properties. Both keep the bad names in the declarations and add indirection for no gain. A straight rename is mechanical and keeps every read and write exactly where it is. Where a comment mentions a field by name, I rewrite it to use the new name and leave its wording otherwise intact. The explanations are still accurate, for example the rule that the next-month list reloads only when the calendar fill reports success, while the previous-month path always reloads it.

The fields are used across several files in the Ingress.User namespace, so this is probably one partial class. That means every use has to move together: the day-selection code that fills objEditedDay and reads acShift, the month loader that sets iShiftCount and dtStartDate, ResetAttendanceSetting, the loop that compares saved days, and the card-removal code. The field declarations also need renaming, and I still need to find where they live. I should also check that nothing refers to these names as strings, through XAML bindings, reflection or serialization, because a rename would silently break those links. The roster lookup argument in the month loader is an encoded string literal. I leave it exactly as it is.

The edge cases are about keeping behaviour identical. Shift counts other than 2 or 3 must still fall through to the single-shift branch. pressedKey must still be compared to the Key.ToString() values for Enter, Return, Down and Up. A plain click with no key held must still only refresh the header state. iCurrentMonth + 1 and - 1 must keep the same arithmetic and bounds that FillMasterRosterCalendar already handles.

The first check is that the whole project compiles with no leftover reference to an old name. After that, I want behavioural tests for the following:
- A double-click edit versus a context-menu edit reaches the update path with the correct flag.
- The next-month and previous-month clicks load the neighbouring month and refresh the combo under the existing conditions.
- Editing a day adds one entry to lstEditedDays with the fields copied from objEditedDay, and editing the same date again does not add a duplicate.
- Removing checked cards records their UIDs in dtRemovedCards.